The resource manager can load an asset by folder and file, and it can hand back an instance, but some things are still missing. Game code such as skins, units and the new per-frame async loader needs to build the resource path the same way, and to instantiate a prefab in one call. It also needs a matching way to destroy such an object. Finally it needs an async-style load that works when bundles are not in use.

Today ResourcePath is private. It takes the file name without its extension and joins it to the path after trimming the trailing slash, or uses the bare name when the path is empty. Any other class that calls Resources.Load would have to copy that rule, and copies drift. The new async loader calls ResManager.ResourcePath directly, so I am making ResourcePath public rather than duplicating it. LoadAndInstantiate wraps the existing Load<GameObject> and returns null instead of throwing when the prefab is missing. Destroy is a thin pair to it, so callers have one place to change later if pooling or bundle unloading comes in.

LoadAsync keeps the bundle-style signature with a ref AssetBundleRequest. Without bundles it sets the request to null and returns the asset at once, so callers must treat a null request as "already done". A test should check three things: an extension or trailing slash in the inputs resolves to the same path; a missing prefab yields null from LoadAndInstantiate; and LoadAsync always nulls the request. The bundle-mode branch still needs a look, because it is probably not handled by this path.